The film screen's progress bar has labels underneath for the recording, editing and publishing stages. When the bar doesn't start at the window's left edge, the publishing label is drawn too far left and overlaps the editing label. Each label should start where the one before it ends.

Right now GUI_R[16] sits at GUI_RS[16].x, and GUI_R[17] starts at GUI_RS[16].x plus GUI_RS[16].width. GUI_R[18] is different: it is placed at just GUI_RS[16].width plus GUI_RS[17].width and never adds the starting x. That only looks right when label 16 sits at x = 0. With any offset, the third label shifts left by exactly that offset. The comment above the code even describes the wrong rule ("the sum of the first two widths"). The fix is to add GUI_RS[16].x to label 18's x, the same way label 17 already does, and to correct the comment to match.

Another option would be to chain off GUI_R[17].x, but I'll stay with the GUI_RS base values so the code matches label 17's form. The test sets a nonzero x on GUI_R[16] and a real width on GUI_R[11]. It then checks that label 18's x equals label 17's x plus its width. This probably holds only if GUI_RS matches GUI_R at the time it is computed, which is worth checking.